The Vast.ai client models still carry numbered placeholder names such as Body13, Response13, Response22, Response23 and Anonymous8. Code that creates instances, lists or fetches them, or reads port bindings has to use these names. Nothing in them says what the type is, so every call site needs a lookup. The single-instance response is also misleading: it exposes one instance through a property with a plural name. I want these types and that property renamed to say what they represent, and the existing callers kept compiling and behaving the same.

Right now the model file describes the PUT /api/v0/asks/{id}/ request and response as Body13 and Response13, the GET /api/v0/instances/ response as Response22, and the GET /api/v0/instances/{id}/ response as Response23. The element type of Instance.Ports is Anonymous8. The doc comments already say what each one is, but the names don't, so the provider code ends up reading like "new Body13" and "ICollection<Anonymous8>". Response23 is worse than opaque. Its property is called Instances but holds a single Instance, so response.Instances in the provider looks like a collection when it isn't.

I'm going to rename these partial classes in place to CreateInstanceRequest, CreateInstanceResponse, InstanceListResponse, InstanceResponse and VastPortBinding. I'll also rename the single-instance property to Instance. The JsonProperty attributes stay exactly as they are, including "instances" on the renamed property. The wire format is what the Vast API sends, so serialization and deserialization don't change; only the C# surface does. I considered adding wrapper types or aliases alongside the numbered names. That would leave two names for each type and keep the confusion around, so a straight rename is cleaner.

Other code has to follow. The client's AsksPUTAsync, InstancesGET2Async and InstancesGETAsync signatures and their SendAsync type arguments need the new names. In the hosting provider, the create path builds a CreateInstanceRequest, the get-instance path reads response.Instance, and ConvertPortMappings takes IDictionary<string, ICollection<VastPortBinding>>. These are partial classes, so I still need to check whether any other partial declaration or extension uses the old names; it would otherwise quietly become a separate class. The same goes for tests and other consumers. Other numbered types such as Response25 and Body25 stay as they are for now, and the method names like InstancesGET2Async also stay unchanged.

A test should check that a GET /instances/{id}/ payload with an "instances" object deserializes into InstanceResponse.Instance with its fields filled in. It should also check that a ports map, keyed by container port with HostIp/HostPort entries, ends up as VastPortBinding values and converts through ConvertPortMappings as before. A serialization check on CreateInstanceRequest should confirm that keys like "client_id" are still emitted and null fields are still omitted.